When the data-acquisition card is reselected, the enabled control and sensor channel lists are supposed to drop every channel the new card does not have. Today, stale channel numbers often survive, so the System Setup control table and the other pages can still offer channels that no longer exist. Every out-of-range channel should be removed.

Right now the loops over contlList and senList, which come from GetVctEnabledControl and GetVctEnabledSensor, test the loop index i against nTotalSenCon rather than the stored channel number. They also call ArrayList.Remove(i), which removes the first element equal to the boxed integer i, not the element at position i. On top of that, a forward loop that removes an entry shifts the later entries down, so the next entry gets skipped. The outcome depends on where entries happen to sit in the list and not on which channels the card supports, so stale channels survive.

My fix is to compare (int)list[i] against nTotalSenCon, use RemoveAt(i), and walk the list backwards so a removal never moves an entry that has not yet been checked. This assumes the lists hold boxed ints; the cast will throw otherwise, so that needs checking. A test should include a list with several adjacent out-of-range channels, including ones at the end, and confirm that every entry at or above nTotalSenCon is gone and the others keep their order.